Error-code checks in the command pipeline actions still compare against the "no such object" value from the old WinApiConstants holder, while other code reads it from a different place. I want every caller to use the one shared Interop definition, so the value lives in one spot and cannot drift.

Right now this action binds to a group by GUID through AdmObjectBinder.BindToObject. When the COMException carries the HRESULT that ComHresult.FromWin32 builds from WinApiConstants.ErrorDsNoSuchObject, it returns null. The related files check the same condition against different sources: WinApiConstants, NativeInterop.ErrorCodes.ERROR_DS_NO_SUCH_OBJECT, and ADSTYPEERR for the missing-property case. The shared home is ComHresult in Daldalio.Adaxes.Interop, so I point the filter at ComHresult.ERROR_DS_NO_SUCH_OBJECT and add the using for that namespace. I spell the name out fully in the filter, the same way the sibling action does it.

The behaviour has to stay the same. The new constant must hold the same Win32 code as the old one, or deleted groups will stop returning null and start to throw. I still need to check that, and to check whether WinApiConstants is left with any other users. A test should bind to a GUID that does not exist and assert that the result is null, and also assert that any other COM error still propagates.